The shift-pattern index calculation uses a bare magic number, 864000000000, for ticks per day, in two places. Readers have to trust the comment to know what it means. The calculation should state the ticks-per-day meaning directly so it is easier to read and verify, with no change in behaviour.

The code works out shablonsmena from NowDate.Ticks in two branches. For Tip "P" it divides by a literal 864000000000L to get a day count and takes that modulo KolDnei. The other branch divides the day count by 7 to get a week count, then takes it modulo KolDnei. The literal is correct, but a reader can only confirm that by counting digits or by trusting the comment above it. The framework already has TimeSpan.TicksPerDay, which carries this exact value as a long. Using it keeps the arithmetic and the types identical, so the cast to int and the order of the modulo do not change. A local constant would also work, but it would just duplicate one the framework already gives. The comment that names the literal should be reworded to match. A test can check that shablonsmena is the same as before for a few fixed dates and KolDnei values, in both the daily and the weekly branch.